Production in the game has two gaps. First, a player can ask a building to produce more than the warehouse has ingredients for. A request for more units than the stock allows should produce only what the stock covers, and with no stock at all nothing should start. Second, players need a way to finish a running production immediately by paying premium currency, after a confirmation popup. If the premium balance is too low, the player should see a balance error, lose nothing, and the production should keep running. Both behaviours need test coverage.

The jobs test suite already drives a started game through the bus. It uses `Started`, which accepts either an option such as `Instant` or a transform of the starting data. It finds buildings with `Building(game, id)`, waits on messages with `RunUntil`, and checks product counts through `IProductManager`. The existing production test ends with wheat, milk and bread at 6, 2 and 2. What I cannot rely on yet is how `IProductionManager.StartProduction` treats a quantity the warehouse cannot cover. I also need to check whether a running slot can be finished early through the payment flow. Those two behaviours are what I need to build and pin down.

For the quantity problem, I want the manager to reduce the request to what the ingredients allow instead of rejecting it. A player asking for five loaves with milk for four should get four. Rejecting the whole request would feel arbitrary. Accepting it and driving stock negative would corrupt the warehouse. When the clamp reaches zero, the manager should not start anything. The slot should stay empty, with `ProductConversion` still null, and no `ProductionStartedMessage` should go out. Starting a zero-quantity production would occupy the slot for nothing.

The test runs under `Instant`. It requests 5, waits for one start, and expects `slot.Quantity` of 4 and milk at 0. It then collects, which should bring bread to 4. A second request for 1 should not start within a short `RunUntil` window, so the start counter stays at 1. The final counts should be wheat 2, milk 0 and bread 4. Counting starts, rather than using a flag, is what proves the second request was refused and not merely slow.

Finishing early should go through the existing payment machinery, not through a direct change to the balance. That gives me the confirmation popup, the success and fail messages, and the balance bookkeeping in one place. The manager raises a `ShowPopupMessage` to confirm. A tap starts the purchase, and success fires a `PaymentSuccessMessage` carrying a response for finishing a production. The starting data probably holds a premium balance of 100, and I expect 95 after paying. That is probably a fixed cost of 5 for a single bread, though I still need to check how the price is derived. After payment, `CollectProducts` should succeed and give one bread. This test does not use `Instant`, so the production is really still running when I accelerate it.

The failing case rewrites the starting data to a premium balance of 4, which falls below that cost. After the confirmation tap, a `PaymentFailMessage` should fire right away, since the test checks it without waiting. The same popup subscription should then hold the error popup titled `purchase_error_balance_premium_title`. The balance must still be 4, and `slot.CompletionTime.GetRemainingSeconds()` must still be positive, so nothing was charged and nothing was finished. Outside this file, the production manager needs the clamping and the acceleration entry point. The payment side needs a request and response type for finishing production, probably in a data-transfer namespace next to the production module. The server stub behind the test game probably needs to answer that request as well.

The tests should pin down the clamped quantity and the untouched slot when stock is empty, with exact stock counts afterwards. For premium, they should check the balance after a successful purchase and that collection works. On failure, they should check the error popup, an unchanged balance and a production that is still running. Both results are needed to show a failed purchase leaves no side effects.